Throwing an item into the crafting screen's bin takes it off the screen, but the item never comes back into the world: it just disappears. A binned item should leave the screen and land in the world above the player so that nothing is lost.

When the bin finishes with `binItem`, `CraftingScreen` first drops the item from `items` and then calls `removeItem` on it. `removeItem` is probably what hands the item back to the world above the player, and it most likely depends on the item still being listed in `items`. Because the item is already gone from that list, the handoff probably does nothing and the item vanishes. I would rather swap the two calls, so `removeItem` runs while the item is still listed, than rewrite `removeItem` to cope with an item that is no longer in the list. The rest of the branch stays the same: `binOpenProgress` still counts down and `binItem` is still cleared.

The existing test only checks that the item leaves the screen, and that passes even when the item is lost. I'll change it to store a plank, because no label near the bin takes a plank. I'll drag the plank onto the bin at 740 385 and check three things: it is there before the drop, it is no longer at an x starting with 7 after the drop, and it now shows up at an x starting with 2, which is the world above the player. The frame element at 80 828 should still be there.